The recommended team test for a lost stage only checks that the advice panel's first guide is active after the recommended team button is pressed. It never checks what the advice says, so it would still pass if the stage's lines were missing or wrong. It should drive a stage that has its own advice lines and check that the panel shows that stage's text.

Today the test picks stage 710101, goes from Ready to sceneBase, loses the stage and clicks recommendTeamButton on the failure guide page. Its only assertion about the content is that m_failRecommend/guide1 is active. An active label says nothing about whether the stage's advice row was found or what it holds. The close-button and world-map steps already work and can stay as they are.

I'll switch the stage to 720101. As I understand it, 720101 has lines in stageMobList.txt, though I should confirm the row is there. I'll replace the activity check with exact label checks. guide1 should read "Characters near level 300" and guide4 should read "A pet in the team". I'm checking two guides, not one, so that a row read from the wrong column or shifted by one shows up. An exact string also catches an empty or default label, which the active check would miss. GameHost.Label gives the text directly, so I don't need to reach into the component.

The header comment should say where the advice comes from, so a future change to stageMobList.txt points back to this test. The DespairChaos test now asserts that GetStageMobListData finds a row for the stages it fights. That fits with this test relying on the table lookup for 720101.